The player character classes give their Rigidbody2D and Animator fields different numbered names, such as rig2 and anim2 in Carmen, rig3 and anim3 in Lola, and anim4 in Adela1, while Adela1 already uses plain rig. The suffixes carry no meaning. They make the near-identical controllers harder to compare side by side, and they invite copy-paste mistakes when logic is shared between characters. I want every character controller and its combat companion to use the same plain field names, with no change in gameplay, physics or animation behaviour.

In Lola the physics body is held in a private field rig3 and the animator in anim3. Both are assigned in Start through GetComponent. Update drives the animator parameters enSuelo and Agachar from them. The swim stroke branch zeroes vertical velocity, applies a downward impulse and sets drag to 10. The horizontal-input code sets camina, boostActivado, the Frenar trigger and VelocidadY2. The movement code uses SmoothDamp on rig3.velocity. Salto, Bajar, the rebound method and desaceleracion all read or write rig3 directly. Carmen does the same thing through rig2 and anim2. Adela1 uses rig and anim4, and CombateJugador2 keeps its own anim2.

Nothing is broken at runtime. The problem is naming drift. The numbers look like leftovers from copying one controller into another and bumping a suffix to tell them apart, but each class is its own scope, so the suffix distinguishes nothing. When I diff Lola against Carmen or Adela1, every line that touches the body or animator shows up as a difference even where the logic is identical, and that hides the real differences. One example is the ForceMode2D.Impulse in Lola's stroke against ForceMode2D.Force in Carmen's. Another is VelocidadY2 against VelocidadY.

I'll rename the fields to rig and anim in every controller and in the combat scripts that hold their own Animator reference. I considered pulling the shared movement code into a base class, since these classes are plainly near-copies. That is a much larger behavioural risk, though, given the small differences in force mode, sound controller and animator parameter names. A pure rename is mechanical and keeps the door open for that later.

The fields are private and not serialized; the Header attribute on anim3 only decorates it and doesn't expose it. So no scene or prefab data references these names and nothing in the Inspector is lost. I still need to check that no other script reaches these fields through reflection or SendMessage-style string lookups, though private fields make that unlikely. I also need to make sure every use is renamed inside each class. Any missed occurrence is a compile error rather than a silent bug, which makes the rename self-checking. I must not change the animator parameter strings such as "VelocidadY2" or "Frenar". They name parameters in the Animator controllers, not C# identifiers.

Other files follow the same pattern. Carmen gets rig2 to rig and anim2 to anim. Adela1 gets anim4 to anim, since its rig is already plain. CombateJugador2 gets anim2 to anim. There are probably matching combat scripts for the other characters, and those need the same treatment and a look for any remaining numbered field names.

For verification, the project must compile. A quick play test of each character should confirm the behaviour is unchanged. That means walking sets camina, stopping fires Frenar, the swim stroke and the Salto and Bajar impulses still apply, and drag still ends up at 10 afterward. It also means the hit rebound from the rebound method keeps the sign convention in its comment, where a hit direction x of 1 with a rebound velocity of (5, 8) gives (-5, 8). The slowed movement in desaceleracion should still scale input by velocidadRalentizada. Any difference in feel would mean something other than a rename slipped in.